This shared layout helper is awkward to call and no longer builds cleanly against the rest of the project. Screens that attach press or long-press behaviour must write the static-call form and cannot simply call it on the view. Every use of the player stats filter must also pass the starting category and two callbacks, even when a screen has no use for them. Some type names in this file are also ambiguous between namespaces. The helper should build without that ambiguity, offer the press helpers as natural calls on a view, and let simple callers of the stats filter leave out the trailing arguments.

Today the press helpers SetLongPress and SetPress, each with an Action overload and an Action<object>-plus-param overload, are plain static methods taking a Xamarin.Forms.View as the first argument. Every call site therefore has to name the helper class. GetPlayerStatsFilter requires all nine parameters, including `from`, `updateCategory` and `onTeamListUpdated`. A screen that only wants a team filter over a DataListView still has to invent values for them.

The cheapest fix for the press helpers is to mark the first parameter with `this`. Existing static calls still compile unchanged, and new code, such as the DataListView rows or the roster and trade screens being added, can call it as an extension on the view. The overloads differ in arity, so they stay unambiguous. Adding separate wrapper methods would only duplicate the Android effect and tap-recognizer branching, which should stay in one place. For the filter I give the last three parameters defaults: `from = -1`, and null for the two callbacks. Callers passing all arguments behave exactly as before. I still need to check that the body guards those callbacks against null before invoking them; if it doesn't, omitting them would fail at runtime rather than at compile time. I also need to confirm that -1 is handled as "no initial category".

The name ambiguity probably comes from new types elsewhere in the project sharing the simple names Device and PlayerStats with Xamarin.Forms and the BasketballLegacyManager model. I pin both with using aliases rather than qualifying every use in this long file. I also drop the BLM21.Effect and Spillman.Pickers imports, which appear unneeded here. The compiler will tell me if anything in the file still relies on them, for example the effect the Android branch of SetPress attaches.

Tests should pin down several things. One, the file compiles with the new sibling types present. Two, a six-argument call to GetPlayerStatsFilter builds a layout without throwing. Three, both `LayoutFactory.SetPress(view, a)` and `view.SetPress(a)` attach the same behaviour. Four, a null action still adds nothing in the long-press overloads and the Action<object> SetPress.